The order-balance code spells "threshold" wrong in its local names. The loop variable reads "functionThreshhold" and the lookup key in the requirement-function helper reads "tresholdKey", next to a correctly spelled `_functionThresholds` field. The misspellings make the code harder to search and read. They should be corrected, with behaviour left exactly as it is. This is part of a broader spelling cleanup.

In `OrderBalance`, the loop over `_functionThresholds` sums requirement amounts. It names its iteration variable `functionThreshhold`, and it reads `.Value` and `.Key.Item2` from it to compute the amount and advance `startIndex`. `GetRequirementFuncForOrder` keeps a `tresholdKey` tuple, starting at (0, 0). It overwrites that tuple with each key whose `Item1` is at most `orderNum`, then returns the matching function if the dictionary contains that key. Both names are misspelled versions of the word the field already spells correctly. A search for "threshold" misses them, which is the whole problem.

I'm renaming both to `functionThreshold` and `thresholdKey`. Both are locals, so nothing outside these methods refers to them and no callers need updating. Each must be renamed at every use inside its scope, or the code won't compile. I'm not touching logic, comparisons or the fallback branch. The config factory's `varientKey` parameter gets the same spelling fix alongside this. A compile pass is enough verification. Existing tests on order requirements, if there are any, should pass unchanged.